The solid and wall construction tools in the plug-ins are written against names that the tool base class does not know. They use result names such as NotUsed, ChooseMissing, FinishedSuccess, DataTransferred, OneObjectChosen, ElementsChosen, InvalidObject and InvalidToolType, the exclusive modes Cursor, NoExclusive and Off, and the MayCreateQuickAccessToolbar switch. So they do not build. These names should be accepted and behave like the existing results and modes they stand for. Then the tool stack runs those tools the same way as every other tool.

The Result enum of the tool base class is a flat list of distinct values. Only a few of them clearly drive the stack: GoOn, Done, Object, Abort. Some names the solid tools return are already in the list, such as NoOperation, NotFinishedYet, Running and Succeed. Because they are separate values, code on the tool stack that checks for GoOn or Done probably never sees them as going on or finished. I could add the missing names as more separate members. That would only repeat the problem, because every place that acts on a result would need to learn each one. So I make them all aliases. A click that does nothing, a missing point or a running tool is GoOn. Success, transferred data and one chosen object is Done. ElementsChosen and InvalidObject is Object, matching how the choose tool answers. InvalidToolType is Abort. For the same reason, Cursor becomes Nestable, and NoExclusive and Off become NonExclusive in ExclusiveMode.

Turning NoOperation, NotFinishedYet, Running and Succeed into aliases removes four distinct members. Every later member, from NoPoint on, gets a new number. I need to check whether any result or mode value is stored or compared numerically. I also need to find any switch that lists, say, case GoOn and case NoOperation together, because that becomes a duplicate label. ToString on an aliased value may also print either name, which matters only if something logs or parses the names. For the flags enum I use 64, the next free bit after Sequenced = 32, so it overlaps nothing.

A test should check that each alias equals its target: NoOperation and ChooseMissing equal GoOn, OneObjectChosen equals Done, ElementsChosen equals Object, InvalidToolType equals Abort, and Cursor equals Nestable. It should also check that MayCreateQuickAccessToolbar shares no bit with the other switches. Finally, a tool that returns a new name should be handled on the stack exactly like the value it aliases.